TourDialogView creates its WebView2 browser control in the constructor, even when the dialog is built but never shown. That control never gets hosted until activation. The browser should come into existence only when the view is activated. Every activation, including the first, should get a browser with its navigation-completed handling attached.

Today the constructor creates a WebView2 and subscribes WebView_NavigationCompleted. Inside WhenActivated, a null check creates another one and subscribes the handler if the field is empty, which happens after a deactivation has released it. So the first activation reuses the browser made by the constructor, and later ones go through the null check. That gives two places that create the control and attach the handler. It also means a TourDialogView that is constructed but never activated still holds a WebView2 that is never placed in BrowserHost.

The simplest fix is to delete the eager creation in the constructor. The existing `webView == null` branch in the activation block then covers the first activation too. I move the comment about subscribing before any Source is set into that branch, and I rewrite the constructor's summary to describe the new lifecycle. The field can now be null until activation, so I still need to check that Dispose and any other use of webView outside the activation block tolerate null.

A test should pin down four things:
- Constructing the view without activating it creates no WebView2.
- The first activation places a fresh browser in BrowserHost and sees its first NavigationCompleted.
- A deactivate/reactivate cycle gets a new browser.
- The handler is attached exactly once per browser.